Across the forms, every database read repeats the same steps: check and open the shared connection, build an OleDb command, add positional parameters, execute a reader. It is verbose and easy to get inconsistent. Reads should be one short, uniform call per query, with results left unchanged.

In the client list load handler, the code checks whether objConnection is closed, opens it if needed, builds an OleDbCommand for the ordered Anagrafica select, and calls ExecuteReader before filling DataGridView1. The same three or four lines show up in nearly every read across the project. Some forms also add positional "?" parameters one by one. That repetition is the thing to remove. The other forms are already moving to a shared Leggi helper that takes the connection, the SQL and any parameter values and returns a reader. So here I do the same thing rather than invent a local helper or switch to a DataAdapter. That way the loop and the Rows.Add calls stay as they are.

This query has no parameters, so the call passes only the connection and the SQL. I still need to check that Leggi opens the connection when it is closed, the way the old inline check did. Otherwise the first load would fail. I also need to check that it doesn't change reader lifetime, since the reader is still closed further down. A test should confirm that the grid still lists ID, Cognome and Nome in surname-then-name order.